The flowchart editor form no longer builds against the business-objects and utilities libraries. Those libraries now live in the top-level BusinessObjects and AppUtilities namespaces, not under TELRITRO.Brarara, and several enum members the editor relies on have been renamed (anchor values, chart types, block types). Until the form uses the current namespace and member names, nothing in the editor can be compiled or run. Keyboard handling in drawing mode, the block toolbar, and the close, save and save-as prompts must keep working exactly as before under the new names.

This form's code still imports TELRITRO.Brarara.BusinessObjects and spells out TELRITRO.Brarara.BusinessObjects.FlowChart in the BlockToolBar_Click signature. It also refers to enum members that the library no longer defines. The namespace part is simple: import BusinessObjects and use the short FlowChart name in the parameter. The harder part is mapping each old enum member to its new one without changing what the code does.

The most common one is the in-progress line sentinel. Throughout the key handler, _InProcessSegmentStart.Anchor == Anchors.Block means "no connector line is being drawn". The scroll keys, the Delete branch, the Escape reset and the Backspace/arrow handling all depend on it. The library now has Anchors.None, and the sibling code already uses None where it used to say NA to mean "no destination". So None is the right sentinel. I need to flip every equality and inequality test consistently, because a missed one would invert a branch. For example, Delete could end up removing rows while a line is being drawn, or Escape could skip IPL_Reset.

Inside the arrow-key handling, the first press on an empty _InProcessLine cancels the line in two cases. One is the decision block's left-side anchor with Directions.Left. The other is the do-loop's left anchor with Directions.Up. In the current library these are Anchors.BlockLeftSide and Anchors.Left. I keep the pairing of anchor and direction exactly as it is, so only the names change.

Chart types appear in three places: the unsaved-changes prompt on close, the save handler and the save-as path. Each decides whether to call checkObjInfoUpdate, and the close prompt otherwise shows a plain Yes/No/Cancel message box. The old trio Block, SubFunction, Animation corresponds to ActionObj, TestObj and TaskChart. The block-creation code elsewhere already maps action blocks to ChartTypes.ActionObj and test blocks to ChartTypes.TestObj, which supports this mapping. All three sites have to change together, or a chart type would get the dialog on close but not on save. In the toolbar switch, BlockTypes.StartTest becomes BlockTypes.TaskTest. Its status text, Status_TaskTestBlockDrop, already names a task test, so the case still sets the same message.

I'm not introducing aliases or compatibility shims in the library. The other editor files are moving to the new names in the same way, with global:: qualification where the nested namespace would clash, so renaming at each use keeps everything consistent. In this file a plain using BusinessObjects is enough. If it clashes with anything nested under TELRITRO.Brarara, it needs a look and perhaps a global:: prefix like the sibling file uses. Other files that touch these enums also need updating, and I should check for any leftover references to the removed members.

Beyond a clean build, tests should cover the following in drawing mode. With no line in progress, Home and the other scroll keys scroll. Delete on a single row inside ChartExtent removes the row. Escape and Backspace do nothing to a line. With a line in progress, Escape resets it and Backspace resets the segment. A first Left press from a BlockLeftSide anchor, or a first Up press from a Left anchor, cancels the line, while other first presses extend it. Closing or saving ActionObj, TestObj and TaskChart charts goes through the object-info dialog, other chart types get the message box on close, and a save with null EventArgs skips the dialog.